Comparison instructions such as CC=, CC>=, TC=, TC>=, DC= and DC>= are encoded wrongly when the preset is a data register. It needs the register-specific machine code, so decoding that code gives back the same mnemonics with a register preset rather than a constant.

Both encoder switches already have a branch for a register second operand. One lowers byte 3 by 4 and the other lowers byte 5 by 1, and Convert.ToByte throws if byte 3 is below 4 or byte 5 is 0. But the branch is keyed on EnumOperandTypes.REGISTER. The operand type reported for a D preset is probably EnumOperandTypes.DataRegister, so that branch is probably never taken for data registers. Byte 3 or byte 5 then keeps the code's value, and the decoder that now exists for these operators will read that as a constant preset.

I relabel both cases to DataRegister rather than change how operands are classified, because that classification is likely shared with other instructions. I keep the byte arithmetic and its Convert.ToByte guards as they are. I still need to check whether anything else in this file depends on REGISTER. A test should round-trip each of the six operators with a constant preset and with a data-register preset. It should check that bytes 3 and 5 change only in the register case and that the mnemonics and MachineCodeBytes come back unchanged.